The Luna settings page subscribes to the Luna device's RetinaEnabled and ArrangementChanged events every time it loads and never unsubscribes. A page that is unloaded and shown again handles each event once per past load, and the hidden page keeps reacting. It should handle each event exactly once.

Right now SettingsPage_Loaded attaches LunaRef_RetinaEnabled and LunaRef_ArrangementChanged to LunaRef whenever LunaRef is not null. Nothing detaches them, and the comment there says so outright. Loaded fires again each time the page comes back into the visual tree, so handlers pile up. The page also stays reachable from LunaRef and keeps updating its UI while off screen. I could guard the subscription with a flag so it happens only once. But that still leaves an unloaded page listening. A matching Unloaded handler that removes both handlers keeps subscriptions tied to the page's lifetime.

I'll hook Unloaded in the constructor next to Loaded. The removal gets the same LunaRef null check, since the constructor can receive a null luna. Removing a handler that was never added does nothing, so an Unloaded without a prior Loaded is harmless. The comment in Loaded needs updating to match. A test should load, unload and reload the page, raise each event once, and check that each handler runs exactly once. It should also check that after unloading, the handlers do not run at all.